Two riding problems make scoring and feel unreliable. A single tap of Push sometimes does nothing and sometimes adds its boost twice, depending on how rendered frames line up with physics steps. Air spin names are also off: the amount of rotation counted in the air does not match how far the board actually turned. One tap should always add exactly one boost, and a spin of about 675 degrees should be named Air 360, not Air 720.

The push check reads Input.GetButtonDown("Push") inside the physics step. That flag is true for exactly one rendered frame, so a physics step may run zero times or several times during that frame, and the tap is either lost or applied more than once. I'll latch the press in Update into a flag, consume it in the next physics step, and clear it there whether or not the boost applies. I'm keeping the velocity change in the physics step rather than moving it to Update, because that is where the rigidbody forces already live. While Time.timeScale is 0, Push belongs to photo mode, so no press should be queued then. For the spin count, airRotDegCounter adds RB.angularVelocity.y raw on every step. That value is in radians per second, so the total does not match the real angle turned. It needs to be multiplied by Mathf.Rad2Deg and Time.deltaTime.

The push test should run the same tap several times at different frame and physics alignments. Each pass resets the velocity to 5 first, so every pass must land at 8 within tolerance. The air test becomes a small helper that places the board, spins it for N frames, lands it and returns the shown state. A 20-frame spin must still read Air 180. A 66-frame spin, roughly 675 degrees, must read Air 360 and must not contain Air 720. Together these pin down both the unit fix and the naming threshold.